The file helper in FgwCloud that reads a file into a byte array and writes a byte array back to a file casts `bs.Length` to int, which it already is. This is leftover noise like the redundant casts elsewhere in FgcManagerX. I want it gone without any change in behaviour.

The read helper opens the path with `FileMode.OpenOrCreate` and allocates a byte array of `fs.Length`. It then calls `fs.Read(bs, 0, (int)bs.Length)` and closes the stream. The write helper opens with `FileMode.Create` and calls `fs.Write(bs, 0, (int)bs.Length)`. `bs.Length` on a byte array is already an int, so both casts do nothing. The same pass removes similar no-op casts and throwaway locals in other files. Examples are `(int)nRetVal`, `(object)CmdExportData`, and the copies of `fgcInfo` and `pdtContainer`. I'll just drop the two `(int)` casts here.

I'm not touching the `(long)`-to-int sizing from `fs.Length`. I'm also leaving the single `Read` call that doesn't check its return value, and the missing `using` blocks. Those would change behaviour, and this pass is meant to be purely cosmetic. The compiled IL should come out the same. A test only needs to confirm that reading a file back after writing it returns identical bytes, including for an empty array.